Each UI test class in the suite keeps its own copies of the same small helpers: finding a button (plain or inside a prButton), running an action on the program's UI thread, waiting for a condition with a timeout, and closing the windows a test opened. The copies have already drifted apart, and one test writes the wait loop out inline. New test classes should be able to use one shared version of each. Closing should also not fail on a window that is already gone.

HospedeiroTests, TrabalhosTests and EstoqueTests each define private versions of these helpers. They differ in small ways. EstoqueTests' Botao takes the First Button inside a prButton, while HospedeiroTests takes the Single one. The Fecha copies run through NaTela in different shapes. TrabalhosTests polls btnPesquisar.Enabled with its own 60-second loop. I want one copy of each. The acting, waiting and closing helpers go on ServidorFixture, because they need NaTela and every test already holds the fixture as moPrograma. Botao goes into the Tela module beside Campo, since it only walks controls and Campo is already shared there. Because Tela is imported as a module, callers can keep writing Botao(tela, ...).

Fecha now skips a null form and also a form that is already disposed. A test may close a window itself, or the program may close it, before the Finally block runs, and calling Close on a disposed form would mask the real failure. Using Single for Botao is stricter than EstoqueTests' First, so I still need to check that every prButton used there holds exactly one Button. The NF-e wait now reports the generic "A ação não terminou." instead of its own message, which I accept. Each class must then drop its copies and call moPrograma.Age, Espera and Fecha. The existing tests passing unchanged is the check that behaviour is preserved.